Many UI tests hand the same catch-all dialog answers, UserSteps.ProfileSaved and UserSteps.LetGo, to almost every fx.Run step, whether or not that step raises those message boxes. This hides real behaviour: a step can stop asking a question, or start asking a different one, and the test still passes. Each step should declare only the message boxes it actually raises, so the scripts document the real dialog flow and a missing or unexpected prompt shows up as a failure instead of being quietly absorbed.

Right now fx.Run takes an action, an optional project path, and a list of expected dialog answers. In this file the project-information step and the pricing-and-save step both get ProfileSaved and LetGo. Saving user details gets the same pair. I doubt every one of these steps shows both prompts. Saving the profile probably raises only the "profile saved" message. Saving priced items probably raises only whatever LetGo answers, and I can't tell its exact text from its name. Opening project information probably needs no answer at all. A generic list like this is only harmless if unused answers are ignored, and that is exactly what I want to stop relying on.

So I trim each call to the answers that step really needs: none for the project-information run, ProfileSaved alone for SaveUserDetails, and LetGo alone for the pricing save. I could collect everything into one shared array, the way the profile test does with arrBoxes. I'm rejecting that because it is the same masking in another form and says nothing about which action asks what. The same trimming has to happen in the other test files that copied the pair or LetGo alone, including the profile, proposal, alternate-solution and command-line tests.

I need to check one edge case. After the project-information run, the assertion on lstDialogs still accepts dialogs containing "save the new line item" or "Profile", and it still has to hold. The "Please select at least one line item." and "Mandatory data for Project is incomplete" checks must stay unchanged. Each trimmed run should now pin down its exact prompts, so a test fails if an expected prompt stops appearing or an unlisted one turns up.